The videotutorial page that shows custom query results crashes with a null reference when the query has not been run yet, or returned no columns or rows. The page should render an empty results grid instead, so users can still reach and use it.

The grid initializer builds ColumnDefinitions and RowData by calling Select on this.Model.CustomQueryColumns.Value and this.Model.CustomQueryResult.Value and wrapping the results in CustomList. When either Value is null, which probably happens before any query runs, Select throws and the whole view fails. The comment just below says paginators are added only when there is a result value, so a null result is an expected state that the grid setup does not yet handle.

I plan to guard each property on its own with a ternary and fall back to Enumerable.Empty of the matching model type. That keeps the CustomList constructor call and its types unchanged, and columns and rows stay independent, so one can be null while the other is set. I keep the null check inline rather than adding a helper, to match the style of the surrounding initializer. This assumes System.Linq is already imported, which the existing Select calls suggest. A test should render the view with both Values null, then with only one null, and check that the grid is empty and no exception is thrown.